The generated controller partials for the Tendering views declare many protected view-element fields that nothing assigns or reads, for example _trComplianceOtherPercentageRow, _tdComplianceOtherStartDateFieldCell and _trComplianceOtherPercentageRowTdCell3 in the ProcurementContractEdit code. These dead fields clutter the classes and hide which elements the controllers actually use. Please clear out the unused element fields across these generated controllers. Behaviour and rendering must not change, and the project must still build.

In this partial, the ProcurementContractEdit view elements are declared as protected fields, and each has a summary comment giving its element type and ID. Three of them look unreferenced: the row _trComplianceOtherPercentageRow and the two cells _tdComplianceOtherStartDateFieldCell and _trComplianceOtherPercentageRowTdCell3. The label, date box and value-row fields next to them still appear to matter. The same kind of dead declaration occurs in the sibling generated partials, such as the environment obligation rows, the pending execution cells, the T302 radio block, the warranties fieldset and the cancel-contract dialog. So I am treating this as one cleanup across the namespace.

I am deleting only the field declarations and leaving the comment blocks in place. That keeps each edit as small as possible in files that are laid out like generated code. Before I remove a field, I need to search the whole project for references, including other partial classes, derived controllers, and any reflection or name-based binding. That last case is the real risk, because if a lookup goes by field name, the compiler will not catch the removal. Since the fields are protected, subclasses in other files also have to be checked. The test is a clean build, plus opening the affected views (ProcurementContractEdit and the others) and confirming that the compliance-other rows, the validation cells and the dialogs render and post back as before.